In the HeroEraProto message classes, the private extension field runs straight into the explicit `IExtensible.GetExtensionObject` implementation with no separating blank line. Every other member in these classes sits in its own visually separated block, so this one spot reads as cramped. It repeats in every message class, which makes the file harder to scan and noisier to review. I'd like each class to have a blank line between the extension field and that method, with no change to behaviour, member order, attributes or serialization, so the file is consistently laid out and easier to read and diff.

Each message class in HeroEraProto ends the same way. There is a private `IExtension extensionObject` field, and on the very next line comes the explicit `IExtension IExtensible.GetExtensionObject(bool createIfMissing)` implementation, which delegates to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. The property blocks above, with their `get { ... }` and `set { ... }` pairs, are spaced apart. This last field-then-method pair is not. The request is purely about layout: put one empty line between the field declaration and the interface method in every class.

The cause is that the same trailing block is repeated verbatim in every class, so the missing blank line repeats too. Fixing one class would leave the file inconsistent. The fix has to cover every occurrence of the pattern. That means the classes with ordinary get/set properties (`_if_sign`, `_retcode`, `_if_fetch`, `_total_fetch_day`, `_bSecond`, `_item_id`, `_left_time`, `_fetch_id`, `_is_fetch`, `_buy_num`), the one whose `_id` property has only a getter, and `SevenDayFetchRequest`, which has no fields at all and consists only of the extension field and the method.

I'm inserting a single blank line rather than reorganising the block. Other options would be moving the field above the properties, or grouping all fields at the top of each class. Either would touch far more lines and reorder members, and it buys nothing for readability beyond what the separator gives. Keeping the field directly above the method that uses it by `ref` also keeps the relationship obvious. I'm keeping the existing brace style of the method body, with the `{ return ...; }` on the following line, untouched. Changing it isn't asked for and would widen the change for no benefit.

The edge cases are small but worth care. In `SevenDayFetchRequest` the field is the first member of the class body, so the blank line goes between it and the method, and nothing is added after the opening brace. The class with the get-only `_id` property gets the same treatment as the others. I have to be sure I add exactly one line and never touch the trailing closing brace of each class. Otherwise I would change the spacing between classes, which is already consistent. Indentation stays tabs, matching the surrounding lines.

No other files change alongside this one. Nothing else, such as field tags, attribute values, default values or property names, should differ anywhere.

For verification, the important property is that nothing observable changes. The project should build exactly as before. A serialization round-trip test for a few of these messages should pin that down, covering one with set properties, the get-only `_id` one and the empty `SevenDayFetchRequest`: serialize, deserialize, and compare field values and the produced bytes. It should also confirm that `GetExtensionObject` still returns the same extension instance when called twice with `createIfMissing` true. Beyond that, a whitespace-insensitive comparison of the file against its current contents should show no difference at all. That is the cleanest guarantee that this is formatting only.